In the move-list dialog, the check that blocks moving an entity type or entity one level deeper while documents are still filed under it depends on a library-side `Projet2Library.DataDocSearchRes.getDocRes` call. That dependency has to go, but the dialog must still refuse a move that would leave documents orphaned, and keep the same true/false meaning.

In `DlgListeMove`, the level-change validation sets `bRes = False` for two cases. When moving from level 1 to 2, it asks whether documents exist for `old_oDocChoice.idTentityDocType`. When moving from level 2 to 3, it asks the same for `old_oDocChoice.idTentityDoc`, passing -1 in the other position to mean "any". Both checks go through `Projet2Library.DataDocSearchRes.getDocRes`, and I want to stop relying on that helper. Other parts of the code probably use it too, so I should check that before touching it. Its call shape is simple, so I am adding a private shared `getDocRes` with the same signature. The two call sites then only drop the qualifier and nothing else about them moves.

The local version gets its rows from `oDataDoc.getIdDocuments`. It passes the two ids, -1 for the other filters, True, 0 and an empty string. It returns true only when the result is not Nothing and has at least one row, so a null table counts as "no documents" and does not throw. I still need to confirm that those parameters match what the old helper searched, especially what the boolean and the 0 mean. A test should check both transitions. With documents present, the move must be blocked. With none present, or with a null table, the move must be allowed.